The admin reports manager has three problems. When a system report is edited, a change to its description is lost, and the test expects the new description to stick. The grid total for the reports list ignores the selected usage type. When a search term is entered, the total only counts the current page. Separately, if the report file upload fails while creating a report, the admin gets no clear message. Paging counts should be correct, edits should persist, and failed uploads should say so.

Today GetData counts every row in Reports for the total, even when a usageType is chosen. So the pager shows more rows than the filter can return. When search is non-empty it sets total to allUsers.Count(), which is only the page GetPaginateAsync fetched, bounded by limit. Paging past the first page then breaks. The fix is to count in the database with the same predicates as the query. The usage-type filter becomes a conditional Where that either matches the cast ReportUsageType or passes everything with Id > 0. When searching, a second count applies the same Contains checks on FileName, DisplayName, StoredProcedureName and ReportNo on top of that filter. The search field list in that count has to stay in sync with the one inside GetPaginateAsync, so that still needs a look. Counting the full result set in memory would also work, but it would load everything.

In the edit branch of CreateOrUpdate the code copies FileName, UsageType, DisplayName and other fields from the view model, but not Description, so edits silently drop it. One assignment from vm.Description fixes that.

In the create branch, UploadReport can probably return null on failure. The code then goes on to build a Reports row with no path. I'll add a model error and return the _Render partial so the form shows what went wrong.

The new test edits a Cashier report whose description is "قدیمی", changing it to "گزارش روزانه", and asserts the stored Description changed. Totals under a usage filter and under search deserve tests too.